The editor's driver program never places anything before it deletes, so it does not show what a delete does after a placement. I want it to show that placing selects the new item, that changing the light mode clears that selection, and which placed item each delete removes.

Right now the driver calls DeleteSelected on a fresh editor with nothing placed, then RenderRooms(false), Update(16), prints the bake progress and shuts down. That delete has nothing to act on, so the selection rules behind it go untested: whether a placement selects what it placed, whether SetIsLightMode drops that selection, and what happens when several kinds of item are selected together. I would rather exercise these through the same public wrapper calls a user makes than reach into editor internals, so the driver stays a plain sequence of API calls.

First I place one point light, switch the mode to LightEdMode.Scene and call DeleteSelected. The expectation is that nothing is removed. Next I place a point light, a spot light with both angles and a downward direction set, two decals (one with only a size) and two nodes. I then call DeleteSelected five times with an Update(16) after each. What I want pinned down is one removal per call in the order point, spot, node, decal, and a fifth call that removes nothing. That fits only if each kind keeps just its latest placement selected, so the first decal and first node probably stay. That part still needs a check in the editor code.